The shared kernel enums now use new member names. TFlankDirection has Left and Right, WorkpieceResult has NoError as its success value, and the evaluation stage for final results is EvaluationStage.Full. The worm kernel code still uses the old names: lower-case left/right, WorkpieceResult.OK, and EvalFinalResults in a doc reference. As a result it no longer builds against the common kernel. I want this module brought in line with the new names, with no change in behaviour, so that the worm module compiles and reads the same way as the bevel and gear modules.

The worm kernel builds pitch pairs and axial pitch pairs from two TWormPitch or TWormAxialPitch objects whose flank directions differ. It compares each direction against TFlankDirection.right or TFlankDirection.left to decide which object goes first and which goes second. In the task flow, it returns WorkpieceResult.OK at the end of the evaluation path. In the collect routine, it seeds lResult with WorkpieceResult.OK, logs a warning when the result is anything else, and returns whether it equals OK. The XML doc for AIsPostEvaluation points at EvaluationStage.EvalFinalResults.

All of these names now belong to the old shape of the shared enums. The other modules have already moved on. Bevel compares against TFlankDirection.Left and Right. Gear uses TDeviationDirection.Transverse and WorkpieceResult.NotEnoughPoints. The common base evaluates objects with EvaluationStage.Full and reports ID problems as WorkpieceResult.InvalidEvaluationInformation. So this file fails to compile, and the fix is to use the current member names here too.

I'm doing a straight rename rather than adding lower-case aliases or obsolete members to the enums. Aliases would keep two spellings alive for the same value, and the other modules have already committed to the new ones. The pairing logic stays exactly as it is; only the member names change. The axial branch tests "left is not Right" and the pitch branch tests "left is Right", but both still put the right-flank object first and the left-flank object second. I should not touch that while renaming. The doc cref has to change as well. It is compile-checked, and a stale reference would at least warn and could break a build that treats warnings as errors. Since the common base uses Full for the main object evaluation, Full is the stage the post-evaluation flag refers to now.

One side effect is that lResult.ToString() in the "Unexpected result" warning prints the new member names. Log text for non-success results may read differently, though the OK path never logs. I also still need to check whether any flank direction or result value is parsed from or written to XML by name through ToString or Enum.Parse. If so, the lower-case spelling might have been part of a data format rather than just code. That is something to confirm in the conversion helpers, not assume. Further worm files probably also use the old names and need the same treatment.

The build itself is the main check. Beyond that, a test should create a left and a right TWormPitch, and likewise TWormAxialPitch, in both argument orders. It should confirm the resulting pair always has the right-flank object first and the left-flank object second, exactly as before. It should also confirm that objects with equal flank directions produce no pair. A second test should run a collect task of a known type and assert that it returns true with the result at NoError, and that an unknown task type still returns true.